The test fixture that drives the meter application cannot exercise flows that ask a yes/no question, or flows that reconnect. Every message box is simply closed, so a confirmation prompt is never answered "Yes". The helper that runs code on the main screen also handles only one main screen per connection. Tests for the system tabs need more: loading a panel confirms and then reconnects, and checks must run on the second main screen. The fixture should answer question boxes and run a sequence of steps across reconnections.

Today a timer in the fixture looks for visible forms whose type name contains "MessageBox". It records their text in Boxes and closes them with f.Close(). For a question box, closing probably does not count as "Yes", so the code path behind the confirmation never runs. Setting f.DialogResult instead dismisses a modal form with a chosen result. I will add a public Answer field that defaults to DialogResult.Yes, so a test can change it to No when it wants the refusal path. Plain OK boxes should still close when given Yes; I still need to confirm that with the real dialogs.

OnMainScreen takes a single body. A bool records whether it ran, and the callback returns true after running it. A panel load makes the program reconnect and show a fresh Form_Main. I will have it take params Action<Form_Main>[] and keep a counter. Each Form_Main the callback sees runs the next body, and once every body has run the callback returns false for any further Form_Main. The "message box at start" check should apply only before the first body. Boxes raised during a body, such as SaveOK or LoadOK, are expected, and later main screens must not trip on them. Existing single-body callers keep working because params accepts one action.

If fewer main screens appear than there are bodies, the test should fail with the collected box texts, so I check ran < bodies.Length. A panel save/load/clear test should pin this down: the second body must see the loaded SLOW setting. It should also check the sequence of OK messages and the cleared panel data reported by the meter.